The Loaded handler in ProductionReplenishmentsView is named ProductionRunView_Loaded, as if it belonged to a different view. The misleading name makes the code harder to read and search. It should be named after the view it actually serves. Behaviour must not change.

The constructor of ProductionReplenishmentsView resolves ProductionReplenishmentsViewModel, sets it as DataContext and subscribes an async void handler to Loaded. That handler is called ProductionRunView_Loaded, which is probably a leftover from ProductionRunView. Anyone searching for the run view's Loaded logic lands here by mistake. I'm renaming both the subscription and the method to ProductionReplenishmentsView_Loaded. Both must change together or the build breaks, and since the handler is private, nothing outside this class can reference it. The body stays as it is: it still returns early when _viewModel is null, and repeated Loaded events are still left to EnsureInitializedAsync.

This belongs to a wider naming cleanup. In ProductionRunView the constructor parameter goes from viewmodel to viewModel. A comment that pointed at "line 414" now refers to the constructor instead. In the base view model the sender parameter gets its proper name and a stray "PR001-009" note is dropped. The stock-map grouping is renamed to match what it actually groups by. Its RefreshDataAsync is simplified to await the one egg production systems load directly, no longer through Task.WhenAll, and its comment is updated to say so. None of this should alter behaviour, so no new test is needed. Building and opening the replenishments view once to confirm it still initialises is enough.